After a PDF is signed, the output file can stay held open by the process, so deleting, moving, re-signing or reopening it right away can fail until the handle is eventually released. This affects every signing path in the SignPDF code, including the page-numbered one. I want the signed output file fully released as soon as signing finishes, without changing the signature itself: it should still be written as an incremental update that keeps the file's PDF version and earlier revisions.

Each of the three signing routines passes a fresh FileStream, opened with FileMode.Create and FileAccess.Write on Webinpdffile or Webpdfsrc, straight into PdfStamper.CreateSignature with '\0', no temp file and append true. Nothing keeps a reference to that stream. The routine calls wstamper.Close() and wread.Close(), then nulls the reader, stamper and appearance. Whether the stamper's Close also closes the stream it was given depends on the writer's close-stream behaviour, which still needs a look. Either way, nothing here closes the handle itself, so the open file can outlive the method and get in the way of the next step that touches the file.

My fix is to keep the stream in a local, wsigned, hand that to CreateSignature, and close it myself right after wstamper.Close() and before wread.Close(). The order matters because the stamper's Close is where the signature is written, as the existing comment says. Closing the stream first would cut off that write. Closing a FileStream that is already closed does no harm, so this works whether or not the stamper closed it too. I prefer this to changing writer settings or relying on garbage collection because it is local, visible and the same at every call site. The page-numbered path keeps its NumberOfPages >= WebPageNo check, and the stream is created only inside it. The other signing class gets the same treatment, including its existing fs variable.

A test should sign a PDF through each path and then, right away, open the output for exclusive write or delete it. It should also check that the signed PDF still opens, carries the signature and keeps its earlier revision.